When I set the DCU white list, every meter in the parameter list gets written, even the rows I left unchecked. Only the meters checked in the meter parameter table should be sent, so that the device ends up holding exactly the selection I made.

In the white-list set handler, once deviceClass is non-null, the code calls FillMeterParamList(meterParamList) and then deviceClass.SetWhiteLists(dlmsOper). The existing comment says this outright: the device list comes from meterParamList, and the checked state of the ListView only gates whether writing may happen. Because of that, unchecked rows are written too. My plan is to build the list from lv_MeterParamTable.CheckedItems and cast each item's Tag to WhiteListParam. That needs System.Linq for Cast, Select and ToList.

This relies on every row's Tag holding its WhiteListParam. I still need to confirm that wherever rows are populated. Filtering meterParamList against the checked state would also work, but reading the checked items directly keeps the list in the order the user sees. A test should check three cases: only the checked meters reach SetWhiteLists, the unchecked ones are left out, and a selection covering every row writes all of them.